When a form field's type is given as "int8", it resolves to byte, and "uint8" resolves to sbyte. This is the wrong way round. A field with no type at all (null) should also be handled without an error. Form data should land in the correct signed or unsigned type.

GetType in Waiver.Forms first calls Type.GetType(typename, false, true). If that finds nothing, it falls back to a switch over lowercase aliases. A comment above the byte cases claims the alias pairs map to their own types as written, but the mapping is inverted: "int8" returns byte and "uint8" returns sbyte. Every other pair in the switch (int16, uint16, int32) follows the usual rule, where a "u" prefix means unsigned. So I swap the pairs so that "uint8" joins "byte" and "int8" joins "sbyte", and I drop the misleading comment.

Separately, Type.GetType throws on a null name even with throwOnError false. That means the null-conditional in the switch is never reached. I guard the call so that a null name skips it and reaches the switch. Whatever the switch's default gives for null probably yields string, which still needs a look. A test should deserialize fields with type null, "int8" and "uint8" and expect string, sbyte and byte.